When a file path passed to FileSort contains a space, even if it is quoted, the tool splits it into fragments. None of the fragments exists as a file, so the file is silently skipped. Quoted paths with spaces should be handled as one file. Comma-separated lists should keep working.

GetEnumerator ignores its CommandLine parameter. It takes the raw string from Interaction.Command() and splits it on both comma and space. A path such as "a b.txt" therefore becomes pieces like the quoted "a and b.txt". Each piece fails the File.Exists check and is skipped. The root cause is splitting on space at all. The raw string still carries the quotes, and splitting it that way cannot tell a separating space from one inside a path.

I will use Environment.GetCommandLineArgs() instead, because the runtime has already parsed the quotes there. I skip element zero, the program path, join the rest with commas and split only on commas. Arguments separated by spaces or by commas still come out as separate entries. A path that itself contains a comma would still be split, and that limitation remains. Empty entries from doubled commas are still dropped by the existence check. Joining from index 1 with Length - 1 is fine with no arguments, since it yields a single empty entry. The test should rename a work file to "a b.txt", pass it quoted and check that the temp output holds its sorted contents.